The play-mode tests check whether scene objects such as Light1, Light2 and the canvases are on by reading their own active flag. That can pass while a parent is inactive and the object is not really visible or running. The tests should assert real, effective activity.

In TrackTests, the last-piece check compares `code.Last() == "TD2"` against `Play.Obj("Light2").activeSelf`, and does the same for TD1 and Light1. `activeSelf` only reports the object's own flag. If the scene turns lighting on or off at a parent, or if a loaded track leaves a parent inactive, the assertion still passes even though the light is off in the scene. What I actually want to check is whether the matching light is live, so I will use `activeInHierarchy`.

This is not only a problem in this file. The same kind of check appears in CodeTests, TrafficTests and EditorTests (the canvases, EditorCamera, TrackCreation, CrossRoadAI, MenuCanvas, and the RoomParent children filter), so I will change all of them together and keep the tests consistent. The positive checks get stricter in a useful way too: an object that is inactive in the hierarchy but still has its own flag on no longer counts as shown. After the change, the test should confirm that exactly the light matching the TD suffix is active in the hierarchy.